The Chrome browser manager job that the chrome tester sets up has no logger and does not know where the local test distributor websocket is listening. Because of this, the browsers it manages cannot be pointed at the distributor, and nothing the job does gets logged. Pass it both so browser management is observable and works end to end.

In the constructor, the tester registers itself with ChromeTestWebsocketBehavior. It then creates the manager through ChromeBrowserManagerJob.Init(1) and calls UpdateChromeFileInfo. The tester's own _log is never given to the job, so anything the job logs, including the file info update, is probably lost. Later the start method adds the "/chromeTests" service to _wsServer and starts the server on wsPort. The job never learns that endpoint, so the browsers it launches have no address to connect back to.

I plan to give the job two settable properties, Log and TestDistributorUrl, and leave Init's signature alone. I assign Log right after Init so it is already set when UpdateChromeFileInfo runs. The URL only exists once the port is known, so I set it after _wsServer.Start(). I build it from IPAddress.Loopback because the browsers run on the same machine. The job itself still needs the two properties added. I also need to check that the job does not read the URL before start has run. A test should check that after start, the job's URL uses the configured port and the "/chromeTests" path.